The question editor no longer compiles against the current shared property-control and question view-model code. It still uses the old subject property name, calls ChangeQuestionTypeLevel with argument names that no longer match, and imports a LineView namespace. The editor should build again and behave as before. A new question should refresh its type level, rebuild the sort order and load its property info. An edited question should keep its stored order. Type-level refreshes after editor creation or type changes should not re-sort. English-subject detection should still use the selected subject.

The editor reads the subject id from PublishQuestionVm.PropertyInfoList through ResourcePropertyControl.GetProperty with PropertyFactorEnum.Subject, and passes that id to QuestionControlHelp.IsEnglishSubject. The property factors now follow a "...Factor" naming scheme. Related code already uses SubjectFactor, SectionFactor and KnowledgeFactor, so Subject has to become SubjectFactor here. The lookup is meant to read the same subject entry, so the English flag should come out unchanged.

The type-level calls use named arguments isJuestChangeInfo and isUpdateSort. These names probably no longer match the method's parameters, which is why the build fails. I'll pass the values by position instead: true, true on the add path, and true, false in the three refresh spots. Those spots are after the new editor exists, after the type list changes, and when IsChangeQuestionTypeLevel reports a change. Positional arguments don't depend on parameter spelling, but they do depend on order. I need to confirm that the first parameter still means "just change info" and the second still means "update sort". Otherwise the add path and the refresh paths would silently swap behaviour.

The edit path, used when QsType is not add, currently calls ChangeQuestionTypeLevel with no arguments. I'll pass false explicitly. The first parameter probably has no default anymore. I still need to check what the old default was, so the edit path keeps its stored order and only refreshes the type level, as the comment there says. The LineView using goes too: nothing in this file seems to need it, and the namespace may have moved. Other files in the module are moving to static imports of the language factories and the renamed property factors. Those edits are separate from this file's, and this file still has to compile alongside them.

A test should pin down a few things. Adding a question triggers a type-level refresh with sort update followed by SetPropertyInfo. Editing an existing question refreshes type level without re-sorting. The child-question refresh in the type-change path still runs for composite questions. The English-subject check returns true for an English subject id held under the subject factor, and false otherwise.